The timed overloads of AsyncLock ignore whether the semaphore was actually acquired. When the timeout expires, Lock still hands back a Releaser, so the caller runs as if it held the lock, and disposing that Releaser later releases a slot it never took. Timed acquisitions, sync and async, should fail loudly with a TimeoutException when the wait times out.

Right now Lock(TimeSpan) and Lock(TimeSpan, CancellationToken) call _semaphore.Wait and throw away its bool result. Whatever happens, they return new(this). So a timed-out wait yields a Releaser that looks exactly like a successful entry. The caller then goes into the critical section unprotected, and the later Release probably pushes the semaphore count above what it should be, which breaks mutual exclusion for everyone afterwards. The existing comment on WaitAsync(Task) even says every handle stands for one entry into the semaphore. The timed paths violate that. The async side is similar: the shared WaitAsync(Task) helper takes a plain Task, so any Task<bool> from WaitAsync with a timeout loses its result there too.

I keep the Releaser return type and throw TimeoutException on a false result, not a try-style bool API, so the existing signatures and using-pattern callers keep working. For async I add an overload, WaitAsync(Task<bool>), that awaits the result and throws. I narrow the doc comment on WaitAsync(Task) to the no-timeout overloads. Overload resolution should pick the Task<bool> version automatically wherever the timed async methods pass their task, but I still need to check those call sites. Cancellation still surfaces as OperationCanceledException from the semaphore itself. Tests should hold the lock, call each timed overload with a short timeout, and assert TimeoutException. They should also check that the semaphore count is unchanged afterwards, so a later acquire still blocks correctly.